The text entity and the style class still use short, meaningless internal member names. The text entity's aliases for the insertion point, second alignment point, rotation and font name are called ayg, bah, azv and azp. The style's primary font file, big font file, width factor and registered SHX style are called bkn, bkh, bkq and bko. Nobody can tell what the SHX font selection, big-font handling or width-factor code is doing without tracing each name back. I want these members to have names that say what they hold, so the text code can be read and maintained. Behaviour must stay exactly the same.

Right now the text entity exposes four internal pass-through properties: ayg, bah, azv and azp. They simply get and set Point, Point1, Rotation and FontName. The text code also reaches into its StyleRef through opaque fields. The drawing and measuring paths check StyleRef.bko before calling SHXFont.BuildTextVertices or SHXFont.MeasureStyleText, and they pass bko in as the style. The Unicode SHX branch tests StyleRef.bkh.Length. The font-flag logic searches StyleRef.bkn for ".TTF" to decide WinFontFlag and derives BaseFontName from bkn. Inside MText, WidthScale falls back to StyleRef.bkq when it is still 1. The names are unclear. Only the doc comments on CADStyle say what each field is: primary font file, big font file, width factor, and the style registered in the converter's SHX list on Loaded.

I'll rename them to what they carry. On the text entity that gives InsertionPoint, SecondAlignmentPoint, TextAngle and TextFontName. On CADStyle it gives primaryFontFile, bigFontFile, widthFactor and shxTextStyle. The same clean-up runs through the neighbouring classes: ObjInsert moves to cadEntity, InsertionPoint and InsertScale, and CADDimension gives its private fields real names.

One alternative is to have the text code call the public PrimaryFont, BigFont and WidthFactor properties instead of the fields. That would work for three of the four, since those properties just wrap the fields. But bko has no public counterpart, and I'd rather not change access patterns inside what is meant to be a pure rename. So the text code keeps reading the fields directly, under their new names.

Because this is a rename, I keep every expression exactly as it is. That includes the places where bigFontFile.Length is read without a null check, even though CADStyle.Loaded guards against null. It also includes the BaseFontName substring, which takes its length from FontName but cuts primaryFontFile. That expression deserves its own look separately. Folding a logic change into a rename would make both harder to review.

The one thing a rename here can actually break is serialization. CADDimension is marked Serializable, and bko carries NonSerialized, so CADStyle is probably serializable too. Renaming serialized fields such as bkn, bkh and bkq changes the member names a binary formatter writes. Data saved before the rename probably won't map onto the new fields. I need to check whether anything persists these objects that way. I also need to search for reflection or string-based lookups of the old names. Apart from that, every reference across the project has to move together: CADStyle's constructor, properties, Loaded and AssignEntity; ObjInsert's handlers; CADDimension; and any other callers of the text aliases. The compiler will catch anything missed.

Tests should show the renamed code behaves identically. Text with an SHX style must go through BuildTextVertices and MeasureStyleText and produce the same vertices and extents. A style whose primary font ends in .TTF must still set WinFontFlag. A style with a big font must still take the Unicode path. MText with WidthScale left at 1 must still pick up the style's width factor. Finally, editing an insert's point or scale through ObjInsert must still write back and move the attributes.